The device lookup puts its intermediate list of devices in a variable called `scs`, and nothing about the name says what it holds. Readers have to work it out from the query before following the filter. The variable should get a descriptive name, with the lookup's behaviour left exactly as it is.

The lookup starts from the `qit_acc_ref_adapters` rows whose `real_device` matches `real`. It expands them through `acc_ref_parameters`, maps each parameter to `adapter_parameters.ADAPTER.devices`, removes duplicates with `Distinct`, and materialises the result into a list. That list is then filtered to the non-null devices whose `DEVICE_CLSID` equals `guid`, and the matches become `result`. The list holds devices, but it is called `scs`, which is unclear and hides that fact. I'm renaming it `devs` in its declaration and at its single use. Related work is already giving other vague names meaningful ones, such as `_home2`, `flag` and `b`.

This is a rename only. The query, the null check, the CLSID comparison and the later handling of ambiguous multiple matches all stay as they are. I'm not reshaping the query or folding the filter into it, because that could change what runs on the database side. Existing tests of this lookup, including the null and empty outcomes the comment describes, should still pass unchanged.